The option chain window treats the "exchange|" text it sets on each underlying change as an exchange filter. It should be a search key instead. The test data also needs a second NFO contract at the 24000 strike, so that listing both sides of one strike is covered.

Today the option chain code calls SetExchangeFilter with "" at setup and with "{selectedExch}|" on underlying changes and on reload. The surrounding comment says this "reloads the instrument filter", but "exchange|" reads like a key prefix, not an exchange name, so probably the wrong list gets narrowed. I'm switching those calls to SetSearchKey and updating the doc comment. To exercise an option chain properly, the shared fixture probably needs a second NFO contract at the same strike; I'm adding NFO|35003.

That ripples into existing tests. In this file, searching "24000" across ExchangePref.AllExchs must now return both NFO|35002 and NFO|35003 in that order. GetStrikePrices for NIFTY 26-DEC-2030 should still yield the single "24000.00", because duplicate strikes must collapse. The margin report test, which gives one short lot per NFO future and option, grows from 8 rows to 9.